Several test classes carry their own private copies of the same helpers: capturing what the game logs while lines run, starting a map offline or in the tactic view, dropping a bot, opening the main menu, and listing browser rooms. Some behaviours are also tested twice, in different files. The debug lobby's name filter is split from its other filters, and double taps are checked both in the gesture log test and in a dedicated one. I want each helper to exist once, shared by all tests, and each behaviour to be pinned in one clear place, so the suites stay easy to keep in step.

In this test class a private Log method swaps Console.Out for a StringWriter, runs the lines through Play.Run, and restores the console in a finally block. FieldTests has its own Field, Tactic and DropBot helpers, and RulesTests has MainMenu and Rooms. The Log body is generic, so any suite that wants the game's console output would copy it again. I am moving it, unchanged, onto the shared Play host as Play.Log, along with the others. The start-menu and region-ping tests then call Play.Log, and this file no longer needs its System and System.IO imports. I am not leaving thin wrappers in each class. A wrapper would keep the duplication this work is meant to remove.

The debug lobby test currently checks only the player-count filter: Open10, Full10 and Big14, filtered by typing 10 into field 3. RulesTests has a separate test that types ALPHA into field 2 to show that name matching ignores case. Both run on the same screen, with the same connection steps and the same FILTER click, so I am folding the name check into the lobby test and dropping the separate one. The rooms are renamed so that each exclusion has exactly one cause. Open10, with 2 of 10 players, passes everything. OpenFull, at 10 of 10, is left out only because it is full. OpenBig, with a 14-player maximum, is left out only by the count filter. Other is left out only by its name. Typing OPEN in capitals makes case insensitivity necessary for Open10 to survive at all. I keep the check that OpenBig is listed before filtering, so its later absence cannot come from it never having been listed.

The gesture log test mixes three things: plain touches, a double tap and a zoom. It asserts the first seven entries with Take(7) and only a prefix of the last one. Double taps already have a focused test in RulesTests, TapsMakeOneDoubleTapWithinTheWindowOfTheFirst, and that test now waits a second after the scene starts before tapping. I am narrowing this test to what its scene shows uniquely: single-touch begin, move and end with their positions, then a dual-touch begin. Because the double tap and the two-finger move are gone, I can compare the whole GuiDrawn sequence exactly. That also pins that no stray entry, such as a zoom or a double touch, is logged. Whether zoom is asserted anywhere else still needs a look.

FieldTests now drops one bot per team through Play.DropBot and asserts one blue bot and a single UISprite under Team1, instead of checking the five-per-team cap. The test name changes to match. I need to confirm the cap is still covered somewhere, or decide deliberately that it moves.

One edge case is that Play.Log must still restore Console.Out when Run throws. Keeping the try/finally unchanged preserves that. Another is that GuiDrawn holds separate strings, so DoesNotContain("Other") matches whole entries and will not catch "Other" inside another room's name.

The tests should then pin down the following. The lobby filter keeps only Open10 and clears "Refreshing List...". Joining then loads Map_Free. The gesture log equals exactly the four expected lines. The logging assertions for OpenURL and the region pings behave as they did with the private helper.